In the settings form that picks fonts and colours for the question and the answer, pressing Cancel in a font or colour dialog still changes the setting. After Cancel, the font name, font size or colour text gets overwritten with whatever the dialog holds. Cancel should leave the current value alone. There is a second fault: the cross-line colour button uses the same colour dialog as the sub-diagonal colour button. Because of this, the cross colour can come up showing the other setting's colour, and choosing one disturbs the other. Each setting should have its own colour choice.

Right now every picker handler in this form calls ShowDialog and ignores what it returns. It then copies the dialog's state into the text field. The question and answer font handlers (the ones filling QFontName and AFontName) set up FDialog and show it, then read FDialog.Font.Name and the rounded Font.Size. The colour handlers do the same with FontColorDialog, CDialog2, CDialog3 and CDialog4 through DefaultCalc.ColorDialogToString. If the user cancels, the dialog still holds its previous selection, and that leftover value gets written out. This is especially bad where dialogs are shared. CDialog2 serves both the thick-line and thin-line buttons, and FontColorDialog serves both font colour buttons. Cancelling on one of those can copy the other field's colour into this one.

The fix is to check the result and return early unless ShowDialog gives DialogResult.OK. A guard clause at each handler's ShowDialog call is the least intrusive form. It leaves the existing assignment and the font-size rounding code unchanged. I could instead give every button its own dialog so the leftover state always matches its own field. That would not help on its own, though: cancelling would still rewrite the field, possibly with a value the user never confirmed. The result check is the real fix.

The cross-line button is a separate bug. CrossSelectButton_Click shows CDialog4 and reads from it, and CDialog4 also belongs to SDColor. I'll point it at a CDialog5. That field has to be declared and created in the form's initialisation, or the handler won't compile or will throw at runtime, so I need to check InitializeComponent and the field list and add a ColorDialog there. CDialog2 and FontColorDialog stay shared between their pairs. With the OK check, sharing only affects which colour the dialog opens on, not what gets saved. Whether CDialog5 should open on the current CrossColor value probably depends on how the form loads its initial colours, which I still need to look at.

A test should open this form, drive a colour or font dialog so it returns Cancel, and check that the text field, for example QFontColor or QFontName, is unchanged. Another test should choose a colour through the cross button and check that SDColor does not change. Doing that through the modal common dialogs needs the UI helper used elsewhere, which answers dialogs that pop up. Other dialogs in the project are being made to dispose of their resources and recover cleanly from errors at the same time. This form is part of that effort to keep windows consistent after the user backs out.